In the battle simulation code that decides how many of the winning team's main units die after a win, the local variables carry meaningless names such as num3, num4, num5 and num6. This makes it hard to check the logic against the comments describing the power margin, the death table lookup and the cap. I want these locals to have descriptive names, so the code reads the way the comments explain it. Behaviour must stay exactly the same, since this drives simulated battle outcomes.

The routine takes the winning team and computes its main unit count minus one. If that is zero it returns early. It then takes the difference in m_TotalParam3 between the winner and the loser and turns it into a percentage of the winner's total. It scans m_WinTeamUnitDeadTbl from row 4 down to 0, stopping at the first row whose threshold is at least that percentage, and draws a random death count from that row's range. It returns if the count is zero, caps the count at the earlier value, and walks a random slot order, marking used, non-leader units dead until the count runs out. The logic is sound, but the numbered names hide which value is which. The cap, the margin and the running count are easy to confuse.

I am renaming purely to match the comments: num3 becomes deadMax, num4 becomes powerDiff, num5 becomes marginPer, and num6 becomes deadNum. I am not restructuring anything, such as pulling the table scan into a helper or changing the loop bounds. The goal is readability with zero behaviour change, and any further restructuring would make it harder to verify that the outcome is identical. The 100L multiplication that promotes to long and the cast back to int stay untouched. So do the early returns, the >= comparison, the decrement-then-test on the running count, and the skip of the leader slot.

All of these are locals, so nothing outside the method needs to change. A test would still be useful. It should fix the random seed and confirm that, for a given pair of team totals and unit usage, the same slots get their dead frame set as before. It should also cover the deadMax == 0 early exit and the cap when the drawn count exceeds deadMax.